The Taiwan 1989 design spectra, horizontal and vertical, have no test checking that 5 % damping leaves the short-period ramp of the C factor unchanged. We want that behaviour pinned down so a later change to the damping correction cannot quietly shift code-level spectral values.

GetTaiwan86CFactor on TWN_1989BH and TWN_1989BV is private, so the suite reaches it by reflection through the Call helper. The arguments are 0, a damping ratio and a period. The point I want to fix is that at 5 % damping the damping factor works out to 1. The short-period ramp then comes through unscaled. If someone touches the damping correction, for example by changing its reference value or applying it on the wrong branch, the 5 % result would drift, and no test would notice today.

I'm adding a Fact that checks both classes at 0.06 s, which probably sits on the rising ramp. The expected values are 12.5·T + 0.625 for horizontal and 25·T + 0.25 for vertical, compared to 9 decimal places. I write the expected values as those expressions rather than precomputed constants, so the ramp formula stays readable in the test. This is test-only; no production code changes.